The item-drop ship still picks its fire and death sounds from the old SoundMaster.Sound_Play enum. Sound indices are now expressed through AudioState everywhere else. This ship needs to follow the same scheme so that it compiles and keeps playing sensible effects when it attacks and when it dies.

Ship_itemDrop calls CS_soundMaster.SoundCenter with SoundMaster.Sound_Play.Ship_Fire when it fires and with Sound_Play.Ship_Dead when it is destroyed. SoundCenter takes an int and switches on AudioState values. Its music cases are now the Stage_No1 through Stage_No10, CalcInfo and TakeOff entries. Everything else is treated as an effect and is skipped while is_soundMute is set. Other enemies such as BattleShip_SubHit are moving to casting AudioState members, and the battleship's death now uses AudioState.EnemyDie_Chinook. Since I'm not keeping the nested Sound_Play enum around as an alias, this ship has to move over too. It probably won't compile otherwise.

For firing I'll use (int)AudioState.EnemyAttack. For death I'll reuse EnemyDie_Chinook, matching the battleship rather than adding a ship-specific entry. The edge case is mute handling. Neither value falls in the BGM cases, so both must still route to EffectCenter and stay silent while muted. I still need to check that EnemyAttack and EnemyDie_Chinook exist in AudioState with clips assigned. A test should confirm that each call plays an effect and not music.